Clean up redundant code in the report-building and device-serialization paths. Single-use temporaries add noise without making anything clearer. Examples are the chart's axis origin and extent copies and a local holding DateTime.MinValue. The aim is simpler, more readable code with exactly the same behaviour, as part of a wider tidy-up of needless casts and temporaries across the project.

The report code copies haxInfo.DateOrigin and haxInfo.DateExtent into xMin and xRange, uses them once in the ChartRenderer.DrawChart call, and never touches them again. In the serialization code, a local named time is set to DateTime.MinValue only to be compared against LastSendSuccess. When LastSendSuccess equals it, values[8] becomes null, and otherwise it gets LastSendSuccess. Neither temporary carries meaning beyond its single use, so I can inline both. I pass the haxInfo properties straight into DrawChart and call DateTime.MinValue.Equals(LastSendSuccess) directly.

Keeping the locals and just renaming them would still leave a line that does nothing. The existing comment about MinValue meaning "never sent" already explains the comparison, so the inlined form reads fine. Behaviour must stay identical: the same arguments reach DrawChart, and the null-for-MinValue rule is unchanged. A round-trip test should check that a device that was never sent still serializes index 8 as null and one with a real timestamp keeps it.